The translation shorthand class in the Skeleton namespace is called `yc`, so every translated label reads as `yc.__("Gold")`. The name says nothing about what the class does. Anyone reading the reward banners, rank shields or gacha screens has to look up what `yc` means before they can tell that a string is being localized. We want the class renamed to something self-explanatory, `Translation`. Every caller should be updated so the project still builds, the tests still pass, and the text shown in every locale is unchanged.

Today the static class `yc` in the Skeleton namespace exposes a single static method, `__(string _key)`, which returns the translated string for a key. Its own doc comment calls it a "Translation shorthand". In this file every reward banner type goes through it in `OnRewardTweenInFinished`, and so does the duplicate pile's setup at the top. The category, item name, unit group name, rarity and resource name are all passed through `yc.__` before being handed to `UICTextFitted`, with `.ToUpper()` applied to category, rarity and resource labels.

The problem is only naming. A two-letter class name is opaque. Because `__` is already terse, the call site `yc.__(x)` carries no hint that it is a translation lookup. I want to rename the class to `Translation` so calls read `Translation.__(key)`. I'll keep `__` as the method name, since it is the familiar gettext-style shorthand and renaming it would widen the change for little gain.

I considered adding a `Translation` alias class that forwards to `yc` and leaving the old name in place. That leaves two ways to do the same thing and the opaque name lingers. A `using` alias per file would be similar and would have to be repeated everywhere. A straight rename of the class keeps a single entry point, and C# will flag any call site I miss at compile time, so the rename is mechanical and checkable. The method body stays untouched, so behaviour is identical.

Call sites reach beyond this file. The gacha flow builds the gold resource reward with `yc.__("Gold")`, and the rank shield code falls back to `yc.__("MAX")`. The tests assert on `yc.__("battleslide")`, `yc.__("Gold")` and `yc.__("Silver")`, plus the French "Or". The class's own doc comment and the comment on `GetRarityString`, which says the rarity key is what `yc.__` translates, also mention the old name. I'll update those comments too, so no stale reference survives. In this file the sites to update are the pile banner's three labels, the banner that only shows category and rarity, the two item banners, the unit group banner (which uses `m_unitGroup.name` rather than the item's name), and the resource banner's category text. After the edit I still need to search the whole project for any remaining `yc.` usage, including scenes or editor scripts that might reference it by string, which a compiler would not catch.

Edge cases are few because no logic changes. Argument expressions stay the same: `GetRarityStringFromInfo(m_info)` for the pile, `GetRarityString(m_item)` elsewhere, and the `.ToUpper()` calls stay outside the translation call in each case. Layout values such as the differing vertical align of the name text (0.085 for the pile versus 0.095 for the others) are left alone. If any other assembly referenced `yc`, it would break, so that needs a check. There is also a small risk that `Translation` collides with an existing type or namespace somewhere, which would only show up as an ambiguity error, so I'll check that while compiling.

For tests, the existing localization tests are the right guard. Once they call `Translation.__`, they should pin that "battleslide" resolves to "Battlefield" under the device locale. They should also pin that "Gold" and "Silver" return their English values under pt-BR, where the available locales are en-US and fr-FR, and that switching to fr-FR yields "Or" for "Gold". Those confirm the renamed entry point behaves exactly as before. No new test is needed beyond the project compiling cleanly.